The server's Main and the client's in-process Start each build the appsettings.json configuration themselves with identical code. The two copies can drift apart, for example in base path, file name or optionality. Both entry points should load the settings the same way, from a single definition.

Right now Main builds an IConfiguration with a ConfigurationBuilder. It sets the base path to AppContext.BaseDirectory, adds appsettings.json as a required file, builds it and passes the result to ServerStart.Configure. The client's Start does exactly the same before calling ServerStart.Start. That is two copies of one rule about where the program's settings live. I want ServerStart, which already owns Configure and the application type name, to also own how the settings are loaded. I considered having Configure take no argument and load the file itself. I'm not doing that, because Configure taking an IConfiguration lets a caller or a test hand in other settings.

So I'll give ServerStart a public static method that returns the built configuration. Both callers will pass its result to Configure. They can then drop their using of Microsoft.Extensions.Configuration. The behaviour should not change. The file is still resolved beside the program and is still required, so a missing appsettings.json should still fail as it does now. A test should check that the loaded configuration comes from AppContext.BaseDirectory and fails when the file is absent.